The PV toolbar entries for the inverter, the battery and the array open the generic symbol tool. Today that tool only places plain library symbols from a symbol group. The PV equipment needs its own placement behaviour, toolset and properties, which already exist for equipment elsewhere, so these tools should place real inverter, battery and array equipment. Separately, every symbol placed today has no power, so the board's check against the floor plans always finds zero for those circuits. A placed symbol should carry the wattage of its library symbol.

The SymbolTool is built from a tool name of the form "{SymbolCategory}Tool". It picks the first symbol of its group, builds a toolset and a context menu, and on a left click AddSymbol creates an eSymbol with the tool's scale, rotation, colour and board. The three PV tool names, PV_InverterTool, PV_BatteryTool and PV_ArrayTool, arrive here like any other category. That means they get symbol-group handling instead of the equipment behaviour that EquipmentTool already provides through its Inverter_Symbol, Battery_Symbol and PVArray_Symbol element types. AddSymbol also never sets Power. That is why the circuit-sync dialog, which sums symbol power per circuit, sees nothing.

I can see two ways to route the PV names. The first is to change whoever creates tools from names so it builds an EquipmentTool directly. The second is to keep SymbolTool as the single entry point and have it delegate. I lean towards delegation inside SymbolTool. Callers already construct it from the tool name, and I don't want to hunt down every place that maps a name to a class. So I keep a small case-insensitive dictionary from the three tool names to their ElementType. In the constructor, a matching name creates an EquipmentTool, forwards its UndoableCommand, UpdateVisualisedToolset and Deactivate events as this tool's own, and returns early. That early return skips group-symbol selection, InitializeToolset and InitializeContextMenu, so _Toolset, _ContextMenu and _SelectedSymbol stay Nothing for a PV tool.

Because those fields are Nothing, every ITool member has to forward to the equipment tool before it touches them. That covers Toolset, ContextMenu, TypeOfElementsCreated, UpdateMyToolset, Activate, DeactivateTool, Reset, Action, ClearActionDrawFigures, InitializePropertyGrid, PrefilterCommand, SetDocument and the mouse, draw and key handlers. Missing even one would crash or silently do the wrong thing. SetDocument matters most: if it isn't forwarded, the equipment tool never gets its document. The ByRef cancel parameters have to pass straight through so the equipment tool can cancel. Reset forwarding means Reset no longer calls document.Redraw on a field that the PV path never sets. I should also check any members of the class outside these hunks, for example helpers called from the constructor path or properties read by the host, so that none of them dereference the missing toolset.

On power, I set s.Power from _SelectedSymbol.Watt when the symbol is created. The unit is watts, and the circuit dialog is being changed to divide by 1000 before comparing with load kW, so the two have to agree. Symbols placed before this change keep whatever power they already have, which is probably zero. The dialog will treat them that way until someone edits them.

The sketcher change that sets the block box and anchors on eSymbol is related but lives elsewhere. Nothing in this tool depends on it. The doc comment on the class should mention the PV delegation, and the AddSymbol comment should mention power.

Tests should pin down several things. Constructing with each of the three PV names, in any letter case, yields the equipment tool's toolset and TypeOfElementsCreated. A click with a PV tool raises UndoableCommand through this tool. A non-PV name still behaves as before. A symbol added by a group tool carries its library symbol's Watt as Power. Finally, for a circuit with two such symbols, the dialog's plan figure equals their summed watts divided by 1000.